The nested types inside DataSetOperations, such as CombineSources' scope cache and its Kind class, are spread across several source files. The compiler rejects this because not every declaration is marked partial. We want each of these nested classes to be declarable across files consistently, so the project builds. Stale using directives in the touched files should also be cleaned up.

This file declares DataSetOperations as a static partial class. Inside it, it declares CombineSourcesScopeCache as a private class overriding AddExtraEntries, and CombineSources.Kind as a public sealed class. Another file also declares a CombineSourcesScopeCache with no members and a CombineSources.Kind with CustomAttributeDescriptors. C# only merges type declarations that are all marked partial. Without the modifier on every part, these become duplicate definitions. The same holds for the outer DataSetOperations, for GroupBy.Kind, AddSource.Kind (including the "sealed new" one), ExecuteScriptAction.Kind and OnStart in their files.

I could merge the members into a single declaration. But the split across files looks intentional, so keeping each part where it is and adding partial everywhere is the smaller move. The base class and access modifiers on every part must agree. They look consistent here: private with AbstractTableOperationScopeCache, and sealed with AbstractTableOperationKind<CombineSources.Kind>. I also drop ServiceStudio.Environment and DataSourceReferences.Keys, which this file probably no longer needs. A clean build still has to confirm that. The real test is compilation, plus checking that the CombineSources kind still reports SoftwareUnitClass.DataSetOperation and that the scope cache still adds its extra entries.